After spending the full 聚魂鼎 (cauldron), the gauge drops to 0/60 but the enhancement screen can still treat it as full and offer it again before a fresh full gauge arrives. Once spent, it should stay spent until a full gauge is reported again.

JuHunDingCallBack sets isUseHunLi, writes 0/60 into mLabHunli and empties mSprHunli. Its comment says the button locks until SkillTabClearInfo. The callback never touches isShowHunLiTip, which probably is what marks the cauldron as full and ready. While that stays true, other paths that read it can show the cauldron as usable again, even though the label and sprite say it is empty. Tying the lock to SkillTabClearInfo is probably the wrong trigger. The flag should follow the gauge data.

So the callback clears isShowHunLiTip when the cauldron is spent, and the comment now says the cauldron stays spent until a full gauge is reported again. Whatever handles the incoming gauge data still needs a look, to confirm it sets the flag back to true only at 60/60. Any code that relies on SkillTabClearInfo to unlock it should also be checked. isUseHunLi still carries jihunding = 1 into the request. A test should use the cauldron, then refresh the view or tab, and check that it stays unavailable until a full gauge arrives, and that a partial gauge does not bring it back.